This grid control no longer compiles after the shared resources library was reworked. The context-menu items for Paste, Copy and Edit still ask for their 16-pixel icons using size names the library no longer offers. The file also imports GUI namespaces that are no longer needed. The control should build cleanly again and keep the same menu items, with the same icons and shortcuts, so the grid's context menu looks and behaves as it did before.

Right now CreatePasteMenuItem and the code that builds the Copy and Edit items call GetIconAsBitmap with IconSizes.Icon16. The resources library now exposes its sizes as Size16 and Size32. Two of the other files touched in the same effort already use jalsaRen.Resources.IconSizes.Size16 and Size32, so I change these three calls to IconSizes.Size16. That keeps the same small icon size. Mapping to a 32-pixel size would change the look of the menu, and adding an alias member back to the enum would only hide the rename rather than settle it. This file already has a using for jalsaRen.Resources, so the short name still resolves and I don't need to fully qualify it the way the Office files do. I still need to check that nothing else in the imported namespaces also declares an IconSizes. If one does, I will have to qualify the name here too.

Alongside this I drop the usings for jalsaRen.Core.GUI.OutlookInspector and jalsaRen.Core.GUI.Utils, since nothing in this control should need them. A build will confirm that, and if it fails I'll put back whichever one is still referenced. Everything else stays as it is: the menu captions, the tags, Shortcut.CtrlV on Paste, and BeginGroup on Copy. The whole check is that the project compiles. Beyond that, a quick test that opens the context menu and sees all three items with their 16-pixel images would catch a wrong size mapping.